Running a marketing query crashes with a null reference error when the marketing filter carries no course filter contents. The course-criteria block already copes with a missing course filter, but the product lookups that run afterwards still assume one exists. A query without course criteria should run normally and simply add no product-based results, rather than fail. Orders that have no tariff reference should also never be considered as product candidates, so they cannot cause the same kind of failure.

In the main query method, `courseFilter` comes from `marketingFilter.CourseFilterContents`. The course block is guarded with `courseFilter?.HasAnyFilterCriteria == true`, but the same `courseFilter` is then passed to the product helpers, and they dereference it directly. `GetOrderRelatedProductResults` reads `courseFilter.UseAllProductsGenerically` and `courseFilter.ProductAssignment`. The channel-set helper reads `UseAllProductsGenerically` in its early-exit check. A null filter throws in both places. The existing comment even notes that the helpers skip the null check.

I want a null filter to mean "no product option" in both helpers, without moving the null handling up into the caller. The helpers are where the meaning of the product options lives, so they should own it. In `GetOrderRelatedProductResults`, I switch both branch conditions to null-conditional forms compared against true or `> 0`, so a null filter falls through both branches. In the channel-set helper, I put `courseFilter == null ||` in front of the existing condition. Because `&&` binds tighter than `||`, this returns the empty sequence for null and leaves the non-null logic as it is. I also rewrite the caller's comment so it no longer describes the hazard.

I also narrow the initial `productOrderCandidates` to orders whose `TarifReference` is not null. The "all products" branch already checks that, but the product-assignment path and the code after the branches probably touch the tariff reference as well. Filtering once up front keeps every path consistent. The redundant check in the "all products" branch is harmless.

Tests should pin down four cases. A null `CourseFilterContents` runs without throwing and adds no channel-set products. "All products" still returns orders with a live tariff reference. Product assignment still narrows as before. Orders without a tariff reference never appear in the results.